Saves are stored as files literally named "Saves\xx.txt" in the data folder. That only forms a real folder on Windows. Saves should live in an actual Saves folder on every platform. Starting a new game over an existing save should also begin clean, without the old game's conversation and cupboard state.

The test helper SaveFile currently joins play.Data with "Saves\\" plus the name. That matches how the desktop build names its saves: on Windows it lands inside a Saves folder, but elsewhere the backslash is just part of one flat file name. The game is moving to a real Saves folder, so I am switching the separator to a forward slash, which works on every platform. Saved writes hs.txt, sc.txt and ps.txt with File.WriteAllText, and that call does not create missing directories. So Saved now has to create the folder first. Calling Directory.CreateDirectory on SaveFile(play, "") does this, and it is harmless if the folder already exists.

Other tests that build the path by hand, such as the one reading Saves/kf.txt, need the same separator fix. The new-game test should pin down three things: the overwrite prompt still appears, the intro cinematic starts, and talk and cupboard state from the old game (probably kept in the dia and conven save files) is not carried into the new one.